Float settings in the INI file, such as a scale of 2.5, are read with the machine's locale. On systems that use a decimal comma, such as German, a dotted value fails to parse or reads wrongly. The same INI file should give the same values on any machine, whatever its regional settings.

The float overload of GetValueFromIni calls float.Parse on whatever IniReadValue returns, with no culture, so parsing follows the current thread culture. On a locale like de-DE the dot is not the decimal separator, so "2.5" either throws or is read as a different number. The existing comment says a missing key reads as "" and makes float.Parse throw FormatException, which is caught and logged, and the method then returns false. That path still holds with the invariant culture. I'll pass CultureInfo.InvariantCulture so the dot is always the decimal point. Trying to accept both separators would be guesswork, and INI files are usually written with dots.

The existing test reads Scale and expects 2.5f. I'll switch the thread's CurrentCulture to de-DE around only that read and restore it in a finally block so other tests aren't affected. The test then shows that a dotted value still parses under a decimal-comma locale and returns true. The other overloads probably need a look for the same issue.